The WinForms drawing backend in BriveVik.Drawing.Winforms does not compile at three places. These are where it sets the GDI graphics page unit and where it asks a font family for its em height and line spacing. The library's own drawing types now have the same names as the System.Drawing ones. The backend should build again and behave as before.

The backend hands values to real System.Drawing objects. Where sysGraphics is set up lazily from Desktop.GetWFGraphics(), it sets PageUnit to GraphicsUnit.Pixel. GdipGetEmHeight and GdipGetLineSpacing take a FontFamily and a FontStyle, call family.ToGDI(), and pass the style straight on to GetEmHeight and GetLineSpacing. Those two methods have FontStyle in their signatures, and it probably resolves to BriveVik.Drawing now, since other code builds Font objects with FontStyle and GraphicsUnit from that namespace. The unqualified names therefore no longer match what the GDI objects expect.

I fully qualify System.Drawing.GraphicsUnit.Pixel and cast the style to System.Drawing.FontStyle. I don't switch the file's usings to System.Drawing, because the signatures need to keep the library's types. The cast only keeps its meaning if the library's FontStyle has the same numeric flag values as GDI's, including Bold combined with Italic, Underline and Strikeout. That still needs a check. A test should compare the em height and line spacing for each style against calling GDI directly.